The log-duration lookup for generation runs no longer finds its start and end rows. The generation log titles now carry a prefix before "生成" and extra text after "开始" or "结束", for example a folder name. Durations for these runs should be computed again.

At present the begin and end queries against pridevia_ui_log filter etitle with '生成%开始' and '生成%结束'. In a LIKE pattern with no leading or trailing wildcard, the title has to begin exactly with "生成" and end exactly with "开始" or "结束". A title such as "自动生成健康档案开始 文件夹:Debug" fails on both ends, so dtBegin and dtEnd come back with no rows and no duration can be worked out.

The fix is to wrap both patterns with wildcards, '%生成%开始%' and '%生成%结束%', so that any prefix and suffix are accepted. The groupname and logtype filters stay as they are. Matching on groupname is probably what keeps the looser pattern from picking up rows that belong to a different run. The upload queries match on econtent and need a trailing wildcard for the same reason. The test should insert prefixed and suffixed titles and assert that GetDiffTime for LogType.Create still gives 90 seconds.